When a default article assignment names a storage place that does not exist, the local data provider fails with a generic error, and the article's previous assignment is probably already lost by then. An unknown place should be reported as not found, and the old assignment should stay untouched.

Inside the DelayedTask, the method first walks every entry in DataProvider.Lagerplaetze and their VorgabeArtikel, which probably removes or updates the article's current assignment. Only afterwards does it add newArt to the place found with First by vorgabe.LagerPlatzName. If that name matches no place, First throws a plain sequence error rather than a not-found result. It throws after the loop has already changed the in-memory data, so the store ends up half-modified.

I'll look up the place with FirstOrDefault before the loop runs. When LagerPlatzName is non-empty, I'll pass the result through CheckResult, which probably raises the provider's usual not-found error for null. The later add then reuses the same lagerPlatz. I check only when a name is given, because an empty name falls through to the LagerBereich branch or none. A test should set an unknown place name and assert a not-found error while the previous assignment is still present. Another test should confirm that a valid name still moves the article.